The links part accepts a list name, but there is no way to choose one of that list's saved views. Users want to request a named view in the page query, for example "viewname=Favourites", and see only that view's items, in that view's order.

Right now the part is driven by query parameters such as list, menu and footer, and the existing tests check rendering like target attributes for the Links list. Nothing in the query chooses a particular view of the list, so every rendering shows the full set of items. What I need is a viewname parameter that limits the output to the items the named view returns and keeps the view's ordering, instead of whatever default order is used today. The rendering code probably needs to look the view up by name and use it for the item query. How it handles a view name that does not exist still needs a look.

The test should pin down three things against the Grid menu with viewname=Favourites. The count of "<a class=AELinkUrl" anchors is exactly 3. "IT Helpdesk" appears before "Outlook on the Web", which confirms the view's ordering. "Contoso Website", which is outside the view, does not appear at all. I pass the whole part as the message on the ordering assert so that a failure is easy to read.